The study service still opens its own database connections and calls Dapper directly in a couple of methods, while other queries go through the shared data-access class. Single-row lookups are also written several ways (taking the first row, taking the first-or-default, or asking Dapper for a nullable first row), so "no row" handling differs from method to method. All of this service's data access should go through the shared data-access layer, with one consistent rule for single-row reads, so connection handling lives in one place and a missing row behaves the same everywhere.

Today `GetListByUser` and `GetByUserId` each wrap their work in `using (var connection = SQLServerDAL.Open())` and call Dapper's extension methods on that connection: `Query<StudyVO>` and `Query<HospitalVO>` with `.ToList()`, and `QueryFirstOrDefault<RoleVO>`. That is the only reason the file imports Dapper. The other methods already use `SQLServerDAL.Query<T>`, but then pick a row in different ways. `GetFTimeStamp` calls `.First()`, which throws on an empty result, while `FlipStudyStatus` calls `.FirstOrDefault()` and relies on getting null back.

The cause is simply that these methods grew separately. Some manage connections by hand and some take the first row of a list. I want one place that opens and closes connections and one single-row read that returns the default when nothing comes back. So I'm giving `SQLServerDAL` a `First<T>(sql, param)` with first-or-default meaning, and using it for every single-row read here. Its exact behaviour still needs checking where it is written. With that in place, the `using Dapper` directive and both manual `using` blocks go away.

I could keep the explicit connection in `GetListByUser`, since it saves a second open for the hospitals query. But keeping it would leave Dapper imported here, and the service would still be handling connections itself, which is exactly what I want to stop. Two short queries on separate connections is an acceptable cost. Other code already returns `SQLServerDAL.Query<T>` results directly as a `List<T>`, so `SQLServerDAL.Query<T>` must return a `List<T>`. The earlier `.ToList()` calls are therefore redundant and can go.

Edge cases come next. In `FlipStudyStatus`, `First<StudyStatus?>` has to yield null when the study id matches no row, so that the method still returns false. That is why `First` must mean first-or-default and must not throw. In `GetByUserId`, a user with no role in the study must still get a `LoginRoleBO` with the study id and null role fields, which the null-conditional accesses already handle. `GetFTimeStamp` selects scalar subqueries with no FROM, so it always yields one row; switching it from `.First()` to a non-throwing read changes nothing in practice. For a study with no logs or tasks, the three times come back null. In `GetListByUser`, a user with no studies passes an empty `ids` to the `IN @ids` query. That has the same shape as before, so its behaviour should be unchanged.

The same move applies across other services. `.Query<T>(...).First()` and `.FirstOrDefault()` should become `SQLServerDAL.First<T>` in the progress, history, role and statistics code, and any remaining direct `SQLServerDAL.Open()` plus Dapper usage elsewhere should get a look. I'll grep for `using Dapper` outside the data-access layer to find stragglers.

Tests should pin down the following. `FlipStudyStatus` on an unknown study id returns false and writes nothing. `GetByUserId` for a user without a role returns the study id and null role fields, and does not throw. `GetFTimeStamp` for a study with no activity returns the study id with null times. `GetListByUser` returns the user's studies in rowid order, each with only its own hospitals, and an empty list for a user with no roles. One test on `First` itself should cover both the no-row case (returns the default) and the many-row case (returns the first row).